Code that works with tripwire crossing directions refers to names the direction enum doesn't have, such as Any, eAny, DirectionAToDirectionB, FromLeftToRight, FIRST_TO_SECOND or BothDirections, so it fails to build. All those spellings should resolve, and existing members should keep their meaning.

The enum today has only ANY, DIRECTION_A and DIRECTION_B, all with implicit values, probably 0 to 2. Callers use many other spellings, some for the same idea and some for directions the enum never described. Where a name plainly means an existing member, as Any and eAny do for ANY, I make it an alias with the same value. For the rest, like DirectionAToDirectionB, FromLeftToRight, eFirstLegal or ANY_OPPOSITE, I can't be sure which of DIRECTION_A or DIRECTION_B is meant. Guessing could silently change behaviour, so each gets its own new value, counting up from 3 to stay clear of the existing members. The same approach applies to the sibling enums in this namespace.

Aliases share a value, so Enum.GetName or ToString on ANY may return either name, and a switch can't list both ANY and Any as cases. Switches and mappings over this enum probably need a look so the new values fall into a sensible default. A test should check that the existing members keep their values, that Any and eAny equal ANY, and that the new members are distinct from each other and from the originals.